Three problems in the purchase receiving code need fixing. First, the printable receipt breaks or renders strangely when the supplier name, an item name or the memo contains characters such as "<", ">" or "&". These values should appear on the slip exactly as typed. Second, the location-based item query returns duplicate or wrong rows when two branches use the same location number. It should only match locations in the selected branch. Third, when any item on an order is marked as refused for acceptance, the list comes back empty. Only the refused items should be left out.

The print routine builds the receipt as an HTML table in a StringBuilder called sbDinner. Free-text fields go straight into the markup: master.sup_name, item.item_name in the three AppendFormat branches (price-visible, quantity-only, and the stock-quantity variant), and master.memo. A supplier or product name with an angle bracket or ampersand is then read as markup rather than text. Characters can vanish, or a stray tag can throw off the rest of the table. Users see names and notes that don't match what they entered.

The fix is to pass those values through HttpUtility.HtmlEncode at the point they are concatenated. I'm doing it where the HTML is built, not where the data is saved. The stored names are used elsewhere as plain text, so they should stay as entered. I need to confirm the file already imports System.Web for HttpUtility. For the memo, HtmlEncode returns null when given null, and concatenating null gives an empty string, so a missing memo still prints as blank. The item_name and sup_name values are already trimmed before this, so their null behaviour doesn't change. Other fields like branch_name and confirm_manName also go in unencoded. They probably deserve the same look, but they aren't part of this report.

In the location-based query, the inner subquery is already restricted to place.branch_no = @p_branch_no. But the outer join back to place, "as a on a.place_no = place.place_no", matches on place number alone. If the outer place rows aren't limited to the same branch elsewhere, a location number shared by two branches joins rows from both. That gives duplicates or quantities from the wrong branch. Adding "and place.branch_no = @p_branch_no" to that ON clause ties the join to the requested branch. The parameter is already bound for the inner query, so no new parameter is needed. I still have to check that the outer "place" alias refers to t_bd_item_place, as the inner alias does.

The refused-items helper already builds tempItemNos, a comma-separated list of quoted, trimmed item numbers. It then ignores that list and returns " and 1=2 ", which makes any query that appends the clause return nothing. The fix is to return a NOT IN filter over that list. This clause assumes the calling query aliases the item table as "it". Every caller needs checking to confirm that alias exists, or the SQL will fail to parse. The early return of an empty string when refuseItemList is null or empty keeps the filter from ever producing an empty "not in ()". That case still returns no extra condition.

I'm keeping the list as quoted literals, not switching to parameters, because the helper returns a SQL fragment rather than a command. Changing that contract would mean changing every caller. Item numbers are trimmed before quoting, which matches how they are compared elsewhere.

Tests should cover four things. Printing a receipt whose supplier name, item name and memo contain "<", "&" and quotes should produce encoded text that shows literally. A null memo should still print an empty remark. Running the location query with two branches that share a place_no should return only rows from the requested branch, with no duplicates. Finally, with a non-empty refused list, the helper's clause should exclude exactly those item numbers and keep all the others, and with an empty or null list it should add nothing.